With more than one document library selected in the tool pane, search columns that appear only in a later library's default view are dropped from the search column lists. The lists should keep any column found in the view of any selected library.

Right now the calls to pruneInvalidFields and SortListBox for searchFields.ListBoxAvailable and ListBoxSelected run inside the per-library loop. That loop adds to columnValues as it goes. The comment claims the final pass prunes against the union of all libraries, but earlier passes have already pruned against only part of that set. So after the first library, any field that exists only in the second library's view is already gone from both list boxes, and the later, fuller pass cannot bring it back. I will move the pruning and sorting so they run once, after the loop. I will keep the current behaviour of pruning nothing when no library is selected by guarding the block on libraries.ListBoxSelected.Items.Count > 0. Without that guard, an empty columnValues would wipe out every field. I will also correct the comment.

The test in SearchColumnsMoveBothWaysAndStaySorted needs a real split. I will take Category out of the Shared Documents view so that Topics appears only in Shared Documents and Category only in Policies, and select both libraries. The test should confirm that the selected list is exactly Category and Topics, in sorted order, and that moving columns in both directions still works.